The menu tests cover progress saving and later behaviour, but nothing checks the first handoff. That handoff starts at the splash scene, which should switch to the menu after about one second, and the menu should then show its level grid. We want that timing and scene change pinned down so a regression shows up at once.

The test class derives from Zaklad and already has M2 for saved progress, but no case starts the game the way Program.Main does, with Sceny.Zaregistruj followed by EngineHost.Spusti(Sceny.PrvaScena). I want an M1 case that does exactly that. It advances simulated time with EngineHost.Bez and reads SceneManager.GetActiveScene().name, so I need the SceneManagement using. I check at both sides of the one-second mark instead of running one long wait. After 0.9 s the active scene must still be "splash", and after another 0.2 s it must be "_menu". That catches both an early switch and a late one without depending on the exact frame. The fixed step is probably 0.02 s, so the margins are several frames wide.

Seeing the scene name change is not enough on its own, because the name could switch while the menu failed to build. So I also assert that GameObject.Find("Canvas/levelky") is not null. That confirms the menu's level grid actually exists after the load.